After the app moves to .NET 8, the upgrader in Tool.Upgrade3 reads the current version from PhotoApp.exe. On .NET 8 that file is only the launcher, so the version it reports is not the app's real version. The version compared against the server may then be wrong. The upgrader should read the version from the file that actually carries the app's assembly version. It also has to keep building now that the shared translation helper PepeLang is renamed to DalmeroLang.

Before contacting the server, the upgrader calls AssemblyName.GetAssemblyName(appFile) and joins Major, Minor, Build and Revision into version_curr. On .NET Framework, PhotoApp.exe is the managed assembly, so this works. On .NET 8, PhotoApp.exe is a native apphost launcher. The managed code and its version live in PhotoApp.dll next to it, so reading the exe no longer gives the app's version.

The smallest fix is to keep appFile as it is, because other parts of the upgrader probably still use it to locate or start the app, and derive the dll path with Path.ChangeExtension(appFile, ".dll") only for the version read. I could add a fallback to the exe when no dll exists. But the whole product is moving to .NET 8, and a silent fallback could hide a broken install, so I'll read the dll directly and note why in the comment. One edge case: if the dll is missing, GetAssemblyName throws. How the surrounding code handles that still needs a look. It also assumes the dll shares the exe's base name, which holds for PhotoApp.

The static translation class is renamed to DalmeroLang, so the calls here for the download-size tip and the backup folder suffix ("备份") switch to the new name with the same arguments. Any other references in the upgrader probably need the same change. A test should check that version_curr matches PhotoApp.dll's assembly version, that a missing dll fails visibly, and that the backup directory name still follows appDir-备份-timestamp.